When the app connects on start and the drive is silent or answers "INFO" with an error, the connect check still reports success, so a dead line counts as a connected drive. The check should fail in that case, and retries should not stall behind message boxes.

Today the INFO check builds a message when the reply is empty, shorter than three characters, or an error report. It shows that message in a box, calls updateDriveInfoCDHD, and then always returns true. The connect loop therefore treats a silent line as connected. The fix is to return whether the message stayed empty. Only checking for a message box on the caller side would not help, because the loop depends on the return value. I also skip showMsgBox while tryConnectionInProgress is set, because a modal box inside the retry loop would block each attempt. I keep the updateDriveInfoCDHD call as it is. I should still look at whether that call copes with an empty response.

The test connects on start over a silent Line. A timer stands in for the user: while tryConnectionInProgress is true it presses Stop through btnStart_Click, and it closes any extra form. It then asserts that tryConnect returns false and that the log contains "Stopping try connect".